The map-link test in ComponentsTests builds its own logging xdg-open in a fresh temp folder and prepends it to PATH on every run. It has to force the ExportTests class constructor first, because that constructor already puts a do-nothing xdg-open on PATH. It also answers the "open the web page?" question with a polling timer that scans the open forms. This is fragile and duplicates setup. The test should rely on the shared test setup to record what was handed to xdg-open and answer the dialog the way other form tests do.

Today MapLinkHandsTheAddressToXdgOpen runs ExportTests' class constructor, so that ExportTests' do-nothing xdg-open goes onto PATH first. It then writes a second xdg-open script that appends its argument to a log, chmods it and prepends its folder to PATH. So every run of this test adds another folder to PATH, and the test depends on the order of two PATH edits. For the dialog, a 50 ms Timer walks Application.OpenForms and sets DialogResult.Yes on any modal form. Then the test clicks menu.Items(0) and waits up to 10 seconds for the log file to appear.

The simpler route is to make the single xdg-open that ExportTests installs a recording one. It will echo "$1" into a shared file, exposed as ExportTests.Opened. Export tests that open files or folders lose nothing, since the script still does nothing else, and every test gets a record to check. This test then only needs to delete that file before it acts, so that entries from export tests do not satisfy the wait. Reading ExportTests.Opened from this test probably also triggers the class constructor, so the explicit RunClassConstructor call can go.

For the dialog I'll use FormsTests.Answer. It runs the click and handles the modal form with a callback that sets DialogResult.Yes, which replaces the ad-hoc timer and keeps dialog handling in one place. I should check that Answer really waits for the modal question and does not return before it shows. The wait loop and the assertion that the log contains "Main%201%2C%20Zwolle" stay as they are; they just read the shared file. One risk remains: if tests run in parallel, an export test could write to the file between the delete and the check. The Contains assertion still pins down the right address, though.